In this class the private flag that records whether the stored vote was already invalidated uses the "the" prefix. The local variables around it, such as theOriginalVTZN and theErrorMessage, use the same prefix. Because the flag is set in one step of the update and read in a later one, a reader can easily take it for a local and miss that it is instance state. Please rename it so it clearly reads as a field. Behaviour must stay exactly the same.

Today the update logic reads the stored vote into theOriginalVTZN. It then sets theOriginaleGiaInvalidata to true when that stored vote is not valid, has a reason, has no choice, and has both a start and an end date. Later in the update, a new vote is opened on the parent agenda item only when the incoming values meet the same invalidation conditions and the flag is false. So the flag stops a second vote from being opened for a record that was already invalidated. It is a private instance field, but its "the" prefix is the one used for the locals nearby. That hides the fact that its value lives on the object between the two places that use it.

I want to rename it to ourOriginaleGiaInvalidata. This looks like the field-style prefix, though I should confirm that other fields in the project follow it. I considered a larger change: turning the flag into a true local, or passing it between the two steps. That would change where the state lives, and it goes beyond what is asked, so I'm doing a pure rename. The declaration, the assignment and the guard in the condition all have to change together. The field is private, so other references can only be inside this class. I still need to search for any use by name through reflection or serialization before I call the rename complete.

Nothing should change in behaviour. A test should check two cases. First, updating a vote that was already stored as invalidated does not create another vote. Second, updating a valid vote into that invalid state does create one.